In the settings dialog, the handler for the view model's ProbeConnectedAndReady event is called ProbeStatusOnPropertyChanged. That suggests it reacts to property changes, which it does not, and it misleads anyone reading the dialog. The handler should carry a name that matches the event it answers. Behaviour must not change: detector settings are still added once the probe is ready, and still on the dispatcher thread.

The dialog subscribes to SettingsViewModel.ProbeConnectedAndReady with a method named ProbeStatusOnPropertyChanged. The event is a plain parameterless readiness notification, not a PropertyChanged callback. The method checks Dispatcher.CheckAccess, re-posts itself through Dispatcher.BeginInvoke when called off the UI thread, and otherwise calls AddDetectorSettings. Only the name is wrong. It reads like a leftover from an INotifyPropertyChanged handler and hides what actually triggers the method. I will rename it OnProbeConnectedAndReady, which matches the event. The file already follows that On-prefix style with OnSettingsSaved and OnClosed.

The name appears in four places, and all four must change together: the subscription after loading, the method declaration, the self-reference inside the BeginInvoke Action, and the unsubscription in OnClosed. If I miss the unsubscription, the build breaks. If the old method stays under its old name, the -= detaches a delegate that was never attached and the dialog stays subscribed. I am not touching the handler body, the threading check, or the event itself. The method is private, so outside callers are probably not affected, though a quick search is worthwhile. The MainWindow header-height constant is getting a similar naming fix alongside this. A test only needs to confirm that raising ProbeConnectedAndReady still adds the detector settings on the UI thread and that closing the dialog detaches the handler.